When a page asks to open or close a mail store, start an export, or unlock, the request should actually be carried out. Long loads and exports must not freeze the window. A close the user confirms during the work should quit once the work ends, and a finished export should lead to the report page.

Right now this setup builds the subview controllers and stops. Nothing here reacts to the requests the pages raise through AppData: store load, store closed, begin export and unlock. I want that handling in a class that touches no WPF type, so it can be tested with the work run at once. The window side should only supply three things. The first is the progress page's Cancel. The second is a way to start work: BeginInvoke at Background priority, so the page switch already queued goes first, and then a hop to the thread pool so the UI stays free. The third is a handler for when the work ends.

When the work ends, AppData.ShouldAppClose is checked first and moves AppStatus to Quit. Otherwise an export moves AppStatus to ReportViewName, and a load stays on its page. The end is reported after IsProgressRunning goes false, or the Closing handler would cancel the close again. The end is raised on a worker thread, so I still need to check that setting AppStatus from there is marshalled properly. Tests should pin down several things: a load adds the store, and closing a store removes it. An export writes one file per store in item order, a cancelled export writes nothing but still reports its end, and progress has stopped running when the end is reported.